When an employee's device user record is looked up by device code, the user's display name and PIN come back empty. The device push needs the name and PIN filled in from the employee record and the device code, so enrolled users show up correctly on the terminal.

Right now the lookup runs EmployeeRowByDeviceCode and copies fields onto the User object. It sets EmployeeId, EmployeeCodeInDevice, EmployeeName, card number, password, group and privilege. The user data class is gaining UserName and UserPin properties, and both default to empty strings. Nothing in this routine sets them, so any caller that sends them to a device probably sends blanks. I'll fill them on the same line that already sets the employee identity: UserName copies EmployeeName, and UserPin copies DeviceCode. I'm reusing values that are already in hand, because a second lookup or a new column would add nothing. The PIN the device knows is the code the employee is enrolled under.

There is one edge case. If the employee row has no name, UserName ends up empty, the same as EmployeeName. That matches the current behaviour for the name field. When no row is found, the method still exits early with "Employee not found." before anything is assigned. A test should load a user by device code and check that UserName equals the stored employee name and UserPin equals the code passed in. It should also check that an unknown code still gives the error message. The callers that build device commands still need a look to confirm they read the new properties.